The scheduler activity classes use misleading names for their private helpers. In one activity, the method that reports an endless loop is called CheckSWSchedule, and the method that ends the step is called ValidateSchedule. Other activities use names such as VerifyScheduleAndFinish, or a RunSchedule(bool) that only finishes. Behaviour should stay exactly as it is, but each method name should say what the method does, and the finishing step should be named the same way in every activity.

In this activity the loop over schedules calls HasInfiniteLoop on each one it checks. When it finds a loop, it calls CheckSWSchedule, which does not check anything. That method writes a warning step for the Sw schedule, writes a failure step for any other schedule, and logs an error. The code then calls ValidateSchedule(false), and ValidateSchedule(true) if no loop was found. ValidateSchedule validates nothing either: it only branches on success to end the step. Anyone reading the call site is misled. I am renaming the first method to ReportInfiniteLoop and the second to Finish. The sibling activities get the same treatment: VerifyScheduleAndFinish becomes Finish, and the RunSchedule(bool) overload becomes Finish, which also frees RunSchedule to mean only "start this executor". These are renames only, so no existing behaviour or messages change.

I am also tidying nearby code. I am importing System.Collections.Generic so the KeyValuePair parameter no longer needs its fully qualified name. In HasInfiniteLoop I am replacing the temporary variable and the cast with a type pattern. The check stays a BeginForItem with MaxCount equal to 0. I need to make sure no other caller or reflection relies on the old names. A test should confirm that a schedule containing a zero-MaxCount BeginForItem still finishes unsuccessfully. It should also confirm that the Sw schedule still produces a warning step, while every other schedule still produces a failure step.